The writer code across the animation codecs names the same things differently. User data value results are called valueOffsets in one place and values in another, and several readers use terse offset names. The names should say what each value holds, so that the codecs read alike and are easier to maintain.

In the skeletal animation writer, I keep the result of UserDataCodec.WriteArray as valueOffsets and later pass it to WriteDictAndValues. The comment says these values go to the dictionary write at the end, and they are positions that still need filling, which makes "offsets" misleading. The shape and visibility writers do the same thing, as valueOffsets and values. I am renaming the local to valueSlots in all three, and changing the comment wording to "slots" so it matches.

This rename is purely local. The call order stays the same: the array comes first, then each bone's data through WriteBoneData with boneSlots[i], then the dictionary. That means no behaviour or output bytes change. I am not touching the signature of UserDataCodec, though its parameter name probably ought to be checked for consistency. A round-trip write test on a skeletal animation with user data should produce byte-identical output before and after the rename.